On a fresh machine the folder that should hold the translation configuration file may not exist. Tests currently create folders by hand to work around this. The installer should create that folder itself at startup so it works without manual setup. Product configurators should also be reachable from outside the controller.

Right now the startup code in the controller creates only the folder of `_PlikLicencji` and then calls `Konfiguracja.Wczytaj()`. It never makes sure the folder of `_PlikKonfiguracjiTlumaczen` exists. A test elsewhere notes that `Konfiguracja.Zapisz` does not create the settings folder, so it creates `ApplicationData\Qualelix\ZentaRo` itself. Another test creates the desktop folder. Both are workarounds for directories the program assumes are already there. I will add a `Directory.CreateDirectory(Path.GetDirectoryName(_PlikKonfiguracjiTlumaczen))` call next to the licence one, before the configuration is loaded. That lets the settings-folder workaround go. Whether dropping the desktop `CreateDirectory` in the other test is safe still needs a look, because this startup change does not obviously cover the desktop folder. `CreateDirectory` does nothing when the folder already exists, so existing installs are unaffected.

I am also making `DajKonfiguratorProduktu` public. The form is getting its own `Uruchom` and `WykonajBackup` wrappers plus a Designer69 plugin import, and those probably need the product-specific configurator. Exposing this method is simpler than duplicating how the highest-version product folder and its configuration are resolved. A test should run against a clean profile and check that loading and saving configuration succeeds without any folders created beforehand.